Value displays and the other ratio-positioned elements on the chart change width when the screen resolution changes. A display that looks right at the reference resolution gets wider or narrower at other resolutions. Their horizontal position should still follow the resolution, but their width should stay at the configured half-width on each side of the center, whatever the resolution.

Right now both the value-display offset method and the rect-transform offset method that take an xRatio compute the center as cachedRectXLength times xRatio. They then multiply the whole sum or difference, (center ± halfWidth), by resolutionCompensator. That scales the half-width along with the center. The resulting width is 2 × halfWidth × resolutionCompensator, so the element stretches or shrinks whenever the compensator isn't 1. Only the center comes from the measured rect length, which is why it needs converting into offset space. The half-width is already a fixed offset-space size. The fix is to apply resolutionCompensator to the center alone and then add or subtract halfDisplayWidth or halfWidth unscaled.

I could instead divide the half-widths by the compensator before passing them in. That would scatter the correction across callers, while fixing it inside the two offset setters keeps the callers as they are. The y components stay as they are: 0 and maxValueDisplayOffsetY for the display, and the existing offsetMin.y and offsetMax.y for the generic rect. I should still check whether any caller was compensating for the old scaling. A test should confirm that offsetMax.x − offsetMin.x equals twice the half-width for several compensator values, and that the midpoint equals cachedRectXLength × xRatio × resolutionCompensator.